In-memory databases don't hold together today. With no name, each new connection opens its own empty store, so tables and seed data made through one connection are missing from the next. With a name, the store doesn't behave as a named in-memory store and may land on disk as a file. I want every connection to an in-memory store to see the same data, and named stores to never touch the disk.

Right now ConnectionBuilder sets DataSource to ":memory:" when no name is given. GetConnectionString then opens it with PrivateCache. In SQLite every connection to ":memory:" is a separate, fresh database, so anything Database.Initialize creates or seeds on one connection is invisible to the connection a repository opens afterwards. The named branch builds "Data Source=…;Mode=Memory;Cache=Private". That looks like a connection-string syntax for a different library, and sqlite-net probably passes it straight through as a file path, so it likely creates a file with that odd name instead of a memory store.

I'll switch both branches to a URI of the form "file:name?mode=memory" and open it with SQLiteOpenFlags.Uri and SharedCache in place of PrivateCache. With those flags, every connection using the same name attaches to one in-memory store. When no name is given I generate a Guid, so separate unnamed stores stay isolated from each other. I'm not making them all share one literal name, because that would leak state between instances. A shared-cache memory store is dropped once its last connection closes. So Database's parameterless constructor has to hold one connection open for its lifetime, or the seed could vanish between calls. The file branch keeps its own settings and flags.

The tests need to pin down three things. Two connections built from the same named ConnectionBuilder must see a table that only the first one created. No file containing the name may appear in the working directory. A LocalDataSource over a fresh in-memory Database must still report the seeded scales and bands when asked through later connections.